Three small problems are present. When an update notice has already been shown and a newer version is later reported, the bar shows the new text, but clicking it still opens the first download link. The picture shown in the settings-related dialog is never released when that dialog closes, so its image lingers in memory. And after saving settings, the two options behind the sysOnly and psgOnly checkboxes only apply after a restart. Clicks should open the current link, images should be freed, and saved options should apply immediately.

The status bar is a LinkLabel built once and kept in statusLink. Later calls only replace its Text. The click handler is attached when the label is first created, and it calls Process.Start(vnVar.DownloadUrl). That lambda captures the vnVar from the first call. So after a later update check, the text shows the new LatestVersion and ReleaseNotes, but a click still opens the old URL. I want to keep the attach-once design. So I store the current URL in statusLink.Tag on every call, outside the creation block, and have the handler read Tag. Re-attaching the handler each time would stack handlers, and that is exactly what the existing comment wants to avoid. Tag is set before Text, so it is always filled before any click.

In the dialog built around aqVar, a PictureBox is added, but its Image is never disposed. Disposing the form disposes its controls, but probably not the Image they hold. I hook aqVar.Disposed and dispose pictureBox.Image there. This assumes Image is non-null at that point. It is assigned when the box is created, but I should check that nothing clears it later.

On save, SaveSettings persists the values but does not update the in-memory state for sysOnly and psgOnly. I assign DashboardForm.useWideLayout and IsLoaded from them before the confirmation box. The name IsLoaded is unclear for this role, so I need to confirm what reads it. A test should check three things: a second update changes the URL that a click opens, closing the dialog disposes the image, and saving updates both flags without a restart.